The game keeps a count of watched ads for the frequency caps, but it never counts in-app purchases. The player's data has no reliable tally of how many purchases the player has completed, so anything that should react to a paying player has nothing to read. Each purchase that completes successfully should raise that count by exactly one. A purchase that fails or is never paid should not change it. While in this area, currency-change reports sent to analytics should capture their values once, at the moment the change happens.

Right now GameService wires itself to AdService when it is built. Each watched ad raises Player.AdsInSession and Player.AdsInLifetime, and that subscription is tied to the root object through AddTo(root). IAPService gets no such treatment, so completed purchases are never counted in PlayerData. The simplest fix follows the ad pattern. I inject IAPService next to AdService and subscribe to its completion stream in the same place, raising Player.PurchasesMade and disposing with root. I still need to confirm that PurchasesMade exists on PlayerData and is saved with the rest. I want to count only successful completions. Failed or unpaid attempts come through IAPNotCompleted, so they must not touch the counter. Counting in each purchase handler instead would spread the logic out and make it easy to miss a product.

CurrencyTransaction currently keeps four public fields and builds a new dictionary on every asDictionary call. I would rather build the dictionary once in the constructor, converting Amount and Balance with ToString there, and return it every time. That fixes the report to the values at the moment of the transaction. The cost is that the public Currency, Source, Amount and Balance fields go away, so I need to check every caller still uses only asDictionary. Because the same instance is now returned each time, a caller that changes it would affect later readers. The analytics code should probably treat it as read-only. I also drop the explicit defaults on SceneStarted and MaxPlotsOpened. That is harmless, since false and 0 are the type defaults anyway.

A test should start a game, mark the next purchase paid with FakeStore, buy a pack, and check that PurchasesMade rose by one. It should also check that an unpaid attempt leaves the count unchanged, and that the ad counters still behave as before.